The flip ratios a designer sets on the test scene's GameTester in the inspector are ignored. GameManager only gets the X, Y and Z flip ratio lists when GameTester fills in its own defaults because the list is empty. When a designer supplies custom angle and ratio points, stunts in the test scene are scored with whatever GameManager already held, not with the tuned values. The designer's lists should reach GameManager whether they are custom or the defaults.

In GameTester, each of m_FlipRatioX, m_FlipRatioY and m_FlipRatioZ is checked for null or a count below one. If that check passes, the list is rebuilt with default ActionPoints, the last of which has an angle of 45 and a ratio of 0.7. The assignment to GameManager.Instance.FlipPointRatioX, Y or Z sits inside that same block. So a list set by the designer never reaches GameManager. I will move each assignment to just after its block, so it runs in both cases. The defaulting stays only for an empty list. I am not pushing the defaults up front, and I am not adding a second assignment in an else branch. Keeping the fill-in separate from the hand-over is simpler. All three axes need the same fix.

A test should add GameTester with a custom m_FlipRatioX, for example one point with angle 20 and ratio 2. It should call addActionPoint and check that GameManager.FlipPointRatioX reads back exactly that list. The same test can check that a reset in TEST mode goes back to PLAY, which probably depends on the GameController reset now accepting any mode other than InfinityRace.